Star expansion in the query editor does not work. Typing `SELECT *` and pressing the expansion key leaves the star alone, even when the caret sits right after it. The star should turn into the real column list. Columns come from the CTEs, derived tables and table variables in the script, and from database tables on the window's current server.

A qualified star such as `t.*` should cover only the source it names. Column names should stay quoted as declared. The table alias and sort order settings should be honoured. If any source's columns cannot be found, the star should stay and those sources should be shown.

The handler that runs on the expansion key (oddly named `SaveDocument`) reads the caret as `lLine` and `lLineCharOffset`. It parses the script and then runs `SelectStarVisitor`, `FromClauseCollector` and `CteColumnCollector` to find the star under the caret and the sources in its FROM clause. It passes `lLine` to all three unchanged. The editor's line is 0-based, while ScriptDom's `StartLine` and token `Line` are 1-based. The position filters therefore compare against the wrong line, and the star is never matched, or the wrong one is.

The column needs no change. A 0-based caret column just after the star equals the 1-based column of the character before the caret, which is the star itself. So I shift only the line by one, in all three visitors, and I will note why in a comment.

The handler ends by calling `ExpandStar`, and that method now has to do the actual work. It first narrows the sources when the star has a qualifier. A source matches when its `QualifiedName` equals the joined identifiers plus a trailing dot. It also matches when `MatchesColumn` accepts the last identifier together with the one before it, or an empty string if there is only one.

Sources that carry no columns of their own are taken to be tables. For those I look up columns through `DatabaseColumnCache.GetColumns` on the current connection, from `AddinHost.Current.Connection.CurrentConnectionInfo`. The database defaults to the window's database from `UIConnectionInfoUtil.GetDatabaseName` when `SourceAlias` is empty. Names that come back from the cache get wrapped with `WrapIdentifier`.

Script-side columns must look the same, so table variable columns from `DeclareVariableCollector` should also keep their declared quoting. The string-literal check in `DerivedTableColumnVisitor` has to test for quote characters, not dots. That check tests the first and last character, so it probably needs a look for strings of length one.

If any covered source ends up with no columns, I leave the star in place and call `ShowColumnDetails` with those sources, the server name and the database. Partial expansion would silently drop columns, so I show nothing rather than a partial list. When the connection is null, tables simply count as missing.

When `ExpandStarSort` is not 0, each source's names are sorted. When it is 0, declared order is kept. The alias prefix depends on `IncludeTableAlias(sources.Count)`, which is based on all sources, not only the covered ones. This keeps `t.*` consistent with how an unqualified star in the same query would read.

The replacement spans from the star's `StartLine` and `StartColumn` to the end of its last token. The end is the last token's 1-based column minus one plus the length of its text. Both lines are converted back to 0-based for `CreateEditPoint`, and I replace the text with the names joined by a comma and a space.

The using directives change along with this. The ConnectionDlg namespace comes in for the database name, and the unused `Microsoft.VisualStudio.Text` and PostSharp imports go. `CheckShortcuts` and `SaveDocument` become internal so tests can call them directly.

Tests should pin down several things. A star on the first line of a script and a star on a later line are both found. `SELECT t.*` with two joined sources expands only `t`. A CTE and a table variable expand without any connection, with quoting kept. Alias prefixes follow `IncludeTableAlias`. Setting `ExpandStarSort` to a non-zero value sorts each source's columns. An unknown table leaves the text untouched, returns false and shows the missing sources. The replaced range ends exactly after the star, including for `t.*`, where the last token is the star after the qualifier.